The role-to-site assignment screen in ordering does not work yet. There should be a list of roles on the left, with a loading bar while roles load. Each row should end in a chevron, and the current selection should be highlighted. Picking a role should open its sites on the right, and it should be possible to clear the selection again. Today the role list, the row ending and the selection plumbing have no behaviour, so administrators cannot pick a role or see its linked and available sites. Roles must not be deletable from this screen. Only site links are managed here.

Several pieces of the role list are declared but do nothing. `EmptyRoleFragment`, the trailing fragment for a role row, has no `Invoke`. The closure holding `hook`, `isDisabled`, `isLoadingRoles` and `sortedRoles` also has no `Invoke`, although it is meant to turn the shared selection (the selected id plus its setter) into the rendered view. `RoleListState` assigns `this.navSelect` in its constructor, but it declares no such field. Its constructor takes a `NavSelect<RoleWithSites>`, and nothing ever renders the state. `AssignSelectionAction` and `SelectionSetter` have public fields but no constructors, so the selection cell cannot be wired to them cleanly. Taken together, the screen cannot show roles or react to a selection.

My plan is to render the state through the `ListDetail<RoleWithSites>` component. I will store a `ListDetailBuilder<RoleWithSites>` as `navSelect` and change the constructor to take that type instead of `NavSelect`, because it is the builder that produces the title from the selected item. `RoleListState.Invoke` opens the component and chains its attributes in a fixed order: UnSelect, SelectedItem, the title (the selected role's name via `RoleLabelSelector`), List, ListWidth fixed at 250, and Detail. UnSelect uses `ClearSelectionAction` over `setSelectedRoleId`. Detail comes from `RoleListItemFactory(isDisabled)`. The method returns the next sequence index from the attribute chain, so the caller keeps numbering correctly.

The outer closure's `Invoke` unpacks the tuple and resolves the selected role by id with `ArrayModule.TryFind` over `sortedRoles`. It builds the list with `ListView.Build`, passing:
- `RoleContentFragment` for the row content
- `RoleSelectionState(hook)` for the adaptive selected flag
- `EmptyRoleFragment` for the row ending
- `RoleSelectionHandler` to set the id on click
- a min-width style

The loading region and the list go together in one node sequence. Because the selection arrives as a value, I can return `AValModule.constant` of the state. The per-row highlight stays adaptive through the hook, so I do not need another adaptive wrapper around the whole view. The row ending is just the chevron, with no delete button, because roles are not deleted on this screen.

For edge cases: with no selected id, `selectedRole` is none and the detail area should stay empty. A selected id that no longer appears in `sortedRoles`, for example after a reload, also yields none through `TryFind` rather than failing. While roles load, the loading bar sits above whatever list is present. The two selection closures get plain constructors that store the changeable value and, for the assign action, the new value.

Other parts have to line up, and they change alongside. The detail side needs tables of the linked sites and the not-yet-linked sites, with link, unlink and delete buttons. Linking needs a confirmation that names the role. Role loading has to expand `SiteUserRoleLinks` and fetch all pages, so the detail has its links without extra requests. The site save dialog needs its completion logic. I should still check that `RoleListItemFactory` and `RoleSelectionState` agree with the id handling used here.

A test should check that the role list renders with chevrons and no delete action. Clicking a role should set the selected id, show the role's name as the title and show its sites in the detail. Unselect should clear the selection. A stale id should leave nothing selected. The list width should be 250.